When a soldier switches from firing or reloading to the Idle action, for example because its enemy has gone, entering Idle still tries to stop movement on the navigation agent. Fire and Reload have already switched that agent off, so this is wrong. The goal is for the soldier to fall back to Idle cleanly, playing the Idle animation with no error logged.

Today the idle action's activation sets the aim transform. It then calls SetDestination on the GameObject's NavMeshAgent with the agent's current position, on the assumption that the agent is still enabled. Fire and Reload switch the NavMeshAgent off. When Idle follows them, SetDestination is probably called on a disabled agent, which Unity reports as an error. A soldier that just fired is already standing still, so the call has nothing to do in that case.

I'll fetch the NavMeshAgent once and call SetDestination only when it is enabled, then cross-fade to "Idle" as before. I'm not re-enabling the agent here. Idle has no reason to move, and flipping it back on would undo what Fire or Reload chose. A test should run a soldier through fire, let the target vanish so IdleAction runs, and check three things: "Idle" is the last animation played, the navigation agent stays disabled, and no error is logged.